Resetting the profile from the options screen does not give a true fresh start. After the player confirms the reset, money, name, records, medals, achievements and events won go back to zero, but unlocked tracks and cars stay unlocked. Upgrades granted for medals also stay marked as granted, so winning the same career race again gives nothing. A reset should lock every track and car except the first and let medal upgrades be earned again, the way they are on a new install. Bought items should stay. The options test should cover this.

Today PlayerProfile.Reset clears the unlocking and customization state. For each track it zeroes the medal, the high score and the achievement, then resets SCORE.EventWon and calls SetFreshAccount. It never touches the track unlock keys, the car unlock keys, or the per-track, per-medal upgrade_unlock flags. So after a reset the profiles screen still counts tracks and cars from before. A medal upgrade already handed out is remembered as given, and probably the race logic will not grant it again.

I want TRACKS and CAR_SPECS each to own their own fresh-profile reset, the same way UNLOCKING and CAR_CUSTOMIZATION already do, and have Reset call them. Writing those keys straight into Reset would spread knowledge of their layout. TRACKS resets every unlock entry from index 1 up to m_unlockOrder.Length and then sets the unlocked track index back to 0. CAR_SPECS relocks every car from index 1 up to GetProgressTotal. Index 0 stays unlocked in both because it is the starting track and car. Inside the existing per-track loop, Reset also zeroes upgrade_unlock for every medal from bronze up to qty. Bought items are kept on purpose, and the doc comment should say so.

The current test sets a few values by hand and then checks for zeros. That cannot show the bug, because nothing was ever unlocked. The new test runs a real career race on canyon1 first, closes the popup, and checks the profiles screen. I expect it to read 1/11 and 3/36, though I still need to confirm what those two counters stand for. After the reset the test asserts 0/11 and 0/36 next to the existing zero checks. It then runs the same race again and asserts that GetTotalUpgradeCount returns to 3, which shows the medal upgrade is granted a second time.

A race writes real prefs, so this part of the test runs inside WithSavedPrefs, keeping other tests from seeing the unlocked state. The restore-button check does not depend on that state, so it moves ahead of this block.